Under Mono, the small index numbers beside the LEDs, the port number on the matrix rows and the matrix title captions come out clipped or do not show at all. These labels should show their text in full on both Mono and .NET, so the rows stay readable.

In CtrlLabledLed, lblIndex is created with a fixed Size of 22 by 13. Thirteen pixels is the usual WinForms height for one line of the default font. Mono's font metrics are probably taller than that, and Mono draws label text only where a full line fits, so the index ends up cut off or blank. The labels in CtrlSingleMatrix and CtrlSingleMatrixTitle are fixed at 13 pixels high in the same way, so they need the same fix. I could raise the 13 to some other constant, but that would only suit one runtime. Setting AutoSize would let the label's width change and push the layout about. Instead I keep the width fixed and set Height to PreferredHeight in the constructor, which gives exactly one line of the label's own font on whichever runtime is running.

Location stays as it is, so a label that grows taller than 13 pixels now reaches further down. The LED control's own height probably needs a check to make sure nothing is clipped at its bottom edge. A test could check that lblIndex.Height equals its PreferredHeight.